Two small spots in the controller need tidying with no change in behaviour. The local flag used in the incorrect-username/password path is misspelled and capitalised like a type rather than a local, which makes it hard to search for and read. The location-changed handler makes a pointless cast of an argument that already has the right type. Both should read cleanly.

In the LOGIN_REPLY_INCORRECT_USERNAME_PASSWORD branch, a local bool named UserSpecifiedMajorVerison records whether the connection manager has a major-version override below 8. It is set inside a try block, reset to false in the catch, and then used to decide whether to throw the "Version 7 Incorrect username or password" exception. The name has "Version" misspelled and uses PascalCase for a local. I am renaming it to userSpecifiedMajorVersion at all four places: the declaration, the assignment in try, the assignment in catch, and the condition. The value and the throw logic stay the same. The catch still declares e without using it. I am leaving that alone so this stays a rename and nothing else.

HandleLocationChanged already takes a LocationUpdateEventArgs e, so doing "e as LocationUpdateEventArgs" into lc only adds noise. It also suggests e could be some other type, which it cannot be. I am passing e.Latitude, e.Longitude and e.Speed straight to sendMobileGpsInfo. A null e behaves as before, because lc would have been null too. Neither edit changes behaviour, so no new test is needed. The existing login-failure and GPS paths should keep passing.